The car body config repository writes its methods as one-line expression bodies. The other repositories are moving to block bodies with an explicit return. This class should match them so the code style is the same everywhere. Its behaviour must not change.

This repository has four thin wrappers over the base class. GetConfigsAsync calls QueryAsync. GetConfigAsync calls QuerySingleAsync filtered on CarId. InsertConfigAsync calls InsertAsync. UpdateConfigAsync calls UpdateByAsync keyed on entity.CarId. All four are written with the => form. The sibling repositories, including the car base config, the generic config base, the task repository and the base repository, are being converted to brace-and-return bodies. This file would be the odd one out if left alone. The goal is purely a consistent style; the logic stays the same.

I will keep each method non-async and return the Task directly, as it does now. Adding async/await would change how exceptions are surfaced, and that is not what this change is for. The signatures, the lambdas and the CarId predicates stay exactly as they are, so callers see no difference. No new test should be needed. The existing tests for fetching, inserting and updating by CarId should still pass unchanged, and the build should be clean.